When the board's display type is CK, two places build the substitution preview's parameters by hand: one inside a switch on "Substitution" earlier in the form, and one in btnSave_Click. Both copy sParamSubst and then overwrite indices 9 to 12 with chroma key icon paths. The blocks are identical, so a future change to an icon path or index could be applied to one and missed in the other, and the two previews would drift apart. I want a single source for the CK substitution parameters. Both call sites should keep their current behaviour exactly.

Right now two places do the same thing when cG.sDisplayType is "CK" in the "Substitution" case. The first is the switch earlier in the form. The second is btnSave_Click. Each one takes sParamSubst.ToArray() and writes four image paths into indices 9 to 12: Events_InOut_64.png, EventsIn_64.png, Blank.png and EventsOut_64.png, all under common/images off AppDomain.CurrentDomain.BaseDirectory. Each then passes the result to cG.f_MAIN.CK_ReWriteHTML4Substitution together with sActiveXmlId4Save, but only if f_MAIN is not null. Only the first copy has a comment saying why it copies rather than writing into the shared array in place.

The trouble is the duplication. The indices and file names are magic values, and they appear twice. Someone editing one copy can easily miss the other, and the comment that explains the copy lives in one place only. I'm moving the array building into a private method that returns a fresh array, and both sites will call it as the second argument.

I considered two other ways. One is to write the paths straight into sParamSubst once. That would lose the guarantee the comment describes: later non-CK previews and btnSave must never see the icon paths, so the copy has to happen on every call. The other is to move the whole call into a helper, null check on f_MAIN included. I'm keeping the call at each site because the non-CK else branches sit right next to it, and the switch reads more clearly when both branches make their own call. A helper that only returns the array is also easier to test on its own.

Some edge cases. The helper still calls ToArray every time, so each caller gets its own array, the same as now. It assumes sParamSubst has at least 13 elements, and so does the current code, which means nothing changes there. If sParamSubst is null it will throw, the same as today. The helper runs only when f_MAIN is not null, as now, because it is evaluated as part of the guarded call. The explaining comment moves to the helper's doc comment so it covers both uses. Nothing outside this form needs to change.

A test should check two things. First, the returned array matches sParamSubst everywhere except indices 9 to 12. Second, those four indices hold the expected combined paths. It should also confirm that sParamSubst itself is left unchanged after the call, and that two calls return separate arrays, so the no-leak guarantee holds.